The C# code generator fails on models that import a library and call its static methods with call(m, ...). The generated source has no way to reference the library's class. Its assembly and namespace are never recorded, so the emitted project neither imports them nor links them. Generated code for such models should name the method through its class and build against the right assembly.

Today the generator records an external assembly and namespace in one place only. That is when a global's value is an object, inside the branch that builds an SVariable of kind OBJ. It reads e.GetType(), stores the assembly location in exasmdic under its simple name, keeping only the first one seen under that name, and adds the namespace to nsphs if it is missing. Nothing else can register a type. A static call's declaring class therefore never reaches the generated project's references or usings.

I will lift that recording into a public method on the global object, AddExternalType, that takes a Type. The OBJ branch then calls it with e.GetType(), and its behaviour stays the same. The expression walker, when it emits a StaticMethodCall, looks the method up in Ultility.CSharpMethods, calls SGlobal.Glo.AddExternalType with the method's DeclaringType, and qualifies the call with that class's name. Copying the dictionary logic into the walker would split the first-seen-wins rule across two places, so I am not doing that. Edge cases: a method name missing from the map is emitted unqualified, and a type whose Namespace is null may still need a look in how nsphs is turned into usings. A test should generate code for a model that only calls an imported static method. It should check that the assembly and namespace appear exactly once and that the call is class-qualified.